The registry cleaner's handler for an entry marked for deletion no longer matches the shared module parameters and object type names. The first issue found should add its category to the module's issue list, and each entry should be labelled as a registry key or a registry value.

Right now ValueForDelete decides whether to add the current category by casting GetCategoryParamValue(ModuleParam.Issues) to Int64 and comparing it with zero. It then labels the entry EObjectType.ValueFromKey, or EObjectType.Key when valueName is null. For a key, it splits the path at the last backslash into a parent and a name. The counting code elsewhere now bumps the per-category count under ModuleParam.IssuesCount, where it used ModuleParam.Count before. So the count this check reads probably comes from a parameter that is no longer maintained, or that holds something other than an integer. The object types elsewhere follow an ot-prefixed scheme, such as otFolder.

I will read the count through ModuleParam.IssuesCount and use otRegistryValue and otRegistryKey. I will not add old-style aliases, because one set of names keeps everything that consumes these types consistent. The path splitting stays unchanged. Any other users of the old enum names probably need the same switch, and I still need to check for them. A test should confirm two things. The category is added on the first issue and not again once IssuesCount is nonzero. A null valueName yields otRegistryKey with the split name, and a given valueName yields otRegistryValue.